The web API mutator that decodes a device's packed assignment info still describes and reads the entity slots as vehicle, user, team and position. The domain now defines the six assignment entities as basestation, default owner, assigned operator, device profile, vehicle network profile and Wi-Fi profile, and the domain side encodes them under those names and in that order. The reader needs to use the same entity names and order as the writer. Otherwise the code won't build against the new flags, and an assignment a device sends back on registration won't decode to the same entities.

Today the parser reads a marker byte, an Int16 state at offset 1 and an Int16 entity-flag word at offset 3, then starts at offset 5. It calls ParseUuid once per entity, each time passing the flag to test and the running offset. It throws a DataIntegrityException when the basestation id is missing and when the device profile id is absent or Guid.Empty. It then starts the association time at new DateTime(0) before reading ticks. The flag members it names are BasestationId, VehicleId, UserId, DeviceProfileId, TeamId and PositionId, and its summary lists the slots as basestation, vehicle, user, device profile, team and position.

The domain now has a flags enum, AssignmentEntityFlags, with Basestation, DefaultOwner, AssignedOperator, DeviceProfile, VehicleNetworkProfile and WifiProfile on bits 1, 2, 4, 8, 16 and 32. The writer, AssignmentInfoBase.ToBase64, ORs in the flag of every entity whose id is set and writes one GUID per set id in the order GetEntityIds returns them. It appends the ticks only when the association time is known. The reader has to use the same flags in the same order, or each later offset shifts and GUIDs land in the wrong slots. The old member names also probably no longer resolve against this enum.

I'm keeping the existing structure and only retargeting each ParseUuid call, because the positional sequence already matches. The second slot becomes DefaultOwner where it was vehicle, the third becomes AssignedOperator where it was user, and the fifth and sixth become VehicleNetworkProfile and WifiProfile where they were team and position. I'll also fix the summary's order description, since it documents the wire layout. I considered rewriting the parser to loop over the flag values, which would stop the reader drifting from the writer. But the two required-field checks sit between specific reads, and the existing comment warns that read order is load-bearing, so a like-for-like rename is the smaller and clearer step. The local variables (vehicleUuid, userUuid, teamUuid, positionUuid) now hold default owner, assigned operator, vehicle network profile and Wi-Fi profile ids. Leaving them as they are is misleading, and I'd like to rename them once I've checked how they're mapped further down.

On edge cases: the basestation check and the device profile check don't change, including treating an all-zero profile GUID as missing. Which GUIDs are present is still decided only by the flag bits, so a partial assignment with just basestation and profile still yields GUIDs at offsets 5–20 and 21–36 and ticks from 37, 45 bytes in all. The writer omits the ticks when no time is known. I need to confirm that the remaining read tolerates a buffer that ends after the last GUID rather than failing.

Other code needs a look too. The part of this method that builds the result object probably passes these locals into constructor arguments or properties that used vehicle, user, team or position names. Those should line up with AssignedOperatorUuid, DefaultOwnerUuid, VehicleNetworkProfileUuid and WifiProfileUuid on AssignmentInfoBase. Any other reference to the old flag members elsewhere will also need updating.

Tests should round-trip through ToBase64. One case sets only basestation and device profile, expects 45 bytes, and decodes the same GUIDs. Another sets all six with distinct GUIDs and checks each comes back in its own slot, so an ordering slip can't hide. Further cases should confirm that a missing basestation and an empty device profile each throw DataIntegrityException, and that a payload without ticks decodes without error.